The diary document's accessors are named inconsistently. The account getter does not say that it returns the account of the currently open diary, while the date accessor does say "current". The food list and selected-date getters don't follow one pattern either. Callers should read uniformly and keep behaving exactly as before.

ComparisonChartRenderer gets the ledger through DiaryDocumentManager.GetActiveDocument().GetAccount() in two places: during setup, before building the per-range styles, and inside AccumulateValues, which runs per day. I am renaming the document's account accessor to GetCurrentAccount so it pairs with GetCurrentDate. I'm making it a straight rename rather than adding an alias, because an alias would leave two spellings for the same thing. So every caller has to move in the same step. That covers the area, line and timeline renderers, the diary report, the scheduling panels, the item tree and food list views, and the exercise dialog.

While I'm in there, the food collection getter becomes GetFoodItems. One dialog's GetSelectedDate call becomes GetCurrentDate, which is probably the same value; I still need to confirm that before treating it as a pure rename. Semantics should not change anywhere. This renderer still fetches the ledger on every AccumulateValues call, just under the new name.

The main check is that the project builds with no leftover references to the old names; other call sites probably exist beyond the ones I've touched, so I'll search for them. A regression test should confirm that the comparison chart's accumulated values for a known diary are unchanged.